When the search bounds lie wholly below zero, the particle swarm optimizer cannot move particles downward and misses a minimum at the lower edge. Velocities should be allowed symmetrically in both directions, so any valid bounds can be searched.

Right now, for each dimension, maxVelocity is set to the larger of Math.Abs(MaxX[i]) and Math.Abs(MinX[i]). But minVelocity is simply -MaxX[i]. That works when MaxX is the larger positive bound. It breaks when MaxX is negative. With MinX at -100 and MaxX at -50, maxVelocity becomes 100 but minVelocity becomes +50. The allowed velocity range is then probably only positive values, so particles can never head toward -100. The same flaw appears whenever |MinX| exceeds |MaxX|, because the lower limit then comes out narrower than the upper one. The comment above the loop also states the wrong rule.

I'll set minVelocity[i] to -maxVelocity[i] so the range is symmetric around zero, and fix the comment to match. I could have derived velocity limits from the span MaxX - MinX instead. However, the code already reasons in terms of the largest absolute bound, and its example of MinX 0 and MaxX 50 giving -50 to 50 still holds, so I'll keep that rule. A test should use bounds of -100 to -50 on both dimensions and an objective whose best value of 3 sits at the lower edge. It should check that Run returns close to 3.